The path wrapper in the .NET FMEObjects binding is a stub. Every path-specific member throws NotImplementedException: NoOfParts, AppendPart, AppendPartWithSnapping, GetPartAt, the ExtendToPoint family, RemoveEndPart and GetIterator. Callers can create a path with the geometry tools, but they cannot build one from lines and arcs, extend it, or walk its segments. That blocks any workflow that builds or inspects composite curves. The path members should work like the other implemented geometry wrappers: they should forward to the native path, respect who owns each piece, report native failures, and return usable segment wrappers.

Right now the path class keeps a native path pointer, fmePath_, but the members that are specific to a path throw on every call. The only code that works is the surrounding infrastructure: disposal, the iterator bookkeeping dictionary iterators_, and helpers such as NativeGeometry, NativePoint and Check. I am filling in the path section in the same period as the segment iterator, the arc and the other curve wrappers, so a path made of a line and an arc can be built and walked from start to end.

Ownership is the main design issue. When I append a curve, the native path takes it over. So after the native appendPart or appendPartWithSnapping call I have to tell the managed curve that it no longer owns its native object, through FMEOGeometryTools.ChangeCurveOwnership(curve, false). Otherwise disposing the curve would free memory that the path now holds. Parts flow in two directions. GetPartAt returns a view into the path, so its wrapper must not own the native segment. RemoveEndPart detaches the segment, so that wrapper does own it. I put both cases behind one private Segment helper that takes an ownsNative flag. It checks for a null pointer first, then builds the wrapper through FMEOGeometryTools.CreateGeometryWrapper and casts the result to IFMEOSegment. That gives me the concrete line or arc wrapper instead of a hand-written segment class.

For extending, I considered separate native calls per variant, but the code can route all of them through a single extendToPoints call that takes an array of triples plus a 3D flag. The XY variants pass a zero Z and set the flag to false. ExtendToPoint reads the native point's coordinates and uses point.Is3D() for the flag. The coordinate-array overloads turn FMEOCoord2D and FMEOCoord3D values into triples with LINQ, so the file needs a System.Linq import. Each call goes through Check, so a native failure becomes a managed error instead of passing silently. One edge case: an empty coords array still reaches the native call, and whatever it returns is checked. I haven't confirmed that case myself.

GetIterator creates an FMEOSegmentIterator from the native iterator and registers it in iterators_, probably so the path can dispose it with itself. The iterator class also needs real Next, Reset and GetPart methods. GetPart returns non-owning wrappers, which matches GetPartAt. NoOfParts simply forwards to noOfParts.

A test should build a path from a line and an arc and check that NoOfParts equals two. It should use GetPartAt and iterate to confirm the segment kinds and their order. It should extend the path to a point and check the end point. It should call RemoveEndPart, dispose the returned segment, and confirm the count drops. Disposing the original appended curves and then the path must not crash, which confirms the ownership handoff.